The client cannot yet talk to the web service's insentif (incentive) operations asynchronously. Opening an insentif header or detail, saving an insentif master, and retrieving the incentive report have no completion callbacks on the client proxy. The incentive master screen and the incentive report need these to load and save data in the background without freezing the UI, matching how salary and lembur already work.

This file holds the generated delegate types for the web service proxy's async completion events, one per operation, such as uiMstlembur_SaveCompletedEventHandler and uiMstsalary_OpenRowHeaderCompletedEventHandler. The service now exposes insentif operations, and the event-args classes for them are being added next to the other CompletedEventArgs, for example uiMstinsentif_OpenRowHeaderCompletedEventArgs with a Boolean Result and a dataset. Without matching delegates, the proxy's *Completed events and *Async methods for those operations cannot be declared. So I am adding four delegates: OpenRowHeader, OpenRowDetil, Save and RetrieveReportInsentif. Each has the same GeneratedCodeAttribute and the same (sender, e) signature as the existing ones, so the file stays consistent with what the tooling produces.

Nothing here needs design judgment. The names must match the event-args class names exactly, or the proxy will not compile. The proxy class itself still needs a look to confirm it declares the matching events and async methods. The RetrieveReportInsentifCompletedEventArgs class also has to exist alongside the others. A build is the real test here. Beyond that, one check is worth running: an async OpenRowHeader call should raise its completed event with the Result flag and DataSet filled in.